The board dimensions (8 by 8) and the last playable object number are hard-coded as bare literals in several level services, and the undo advert count sits inline as well. These should come from one shared definition, so the grid size and related limits cannot drift apart between files.

In this service, after a match the code sets the merged sound and recreates a tile only when the cast integer `(int)soundObject <= 15`. The game-over check walks columns `index < 8` and returns false as soon as any column has fewer than 8 elements. Those 8s repeat the `MaxX`/`MaxY` private constants in `LevelElementInitializer`, and the column-full check elsewhere also compares against a literal 8. If the board size changes in one place, the others silently disagree. I'll add a shared `LevelConstants` with `MaxX` and `MaxY`. The loop will use `MaxX` for the column count and `MaxY` for the per-column limit, and the initializer's private constants will alias the shared ones.

For the object check, comparing the enum directly against `ObjectNumber.Number15` reads better than casting to int. It should be equivalent only if `Number15` has the underlying value 15, which I still need to confirm in the enum. A test should pin down that a board with every column full reports failure, that one short column does not, and that merging into the last allowed object still spawns a tile.